The input controls for the PDI version, checksum data, pre-activation and isolation settings cannot be reached through the simulation framework's OISimDevice interface. A caller holding one of these controls as an OISimDevice cannot get its simulation core, so the control is left out of whatever the framework does through that interface, and the project may not build. Each control should answer GetSimCore through the interface and return the same lazily created core it returns when called directly.

Each control in this file (D3in_Con_PDI_Version, D4in_Con_Checksum_Data, D65in_Con_Use_Pre_Activation, D67in_Con_Use_Isolation) has a public Overridable GetSimCore. On the first call it creates the core, such as D4in_Con_Checksum_Data_InputIntegerBox_In_SubS_LC_SR, runs a reflection pass over the control's type so base classes get the same SimCore, and from then on returns that first core. These methods are ordinary public functions. VB does not bind a method to an interface member by its name, so GetSimCore does not count as OISimDevice.GetSimCore. The same mismatch is being fixed across the project's state machines, which now implement SMQueued instead of inheriting it and tie their GetQueue to SMQueued.GetQueue.

The smallest fix is an Implements OISimDevice.GetSimCore clause on each existing method. I could add a separate private method that implements the interface and calls the public one. That would only add a second entry point for no gain. Keeping the method Overridable and mapping it to the interface directly means a subclass override is still what an interface call reaches, and the lazy creation and single reflection pass stay in one place.

I still need to check that each class header names OISimDevice, and add it where it is missing. Then the build checks both that the interface is listed and that each clause matches its signature. Any other control in the file with the same GetSimCore needs the same clause. A test should cast each control to OISimDevice and call GetSimCore. It should get back the same instance a direct call returns, get that same object on a second call, and for a subclass that overrides GetSimCore, the interface call should return the override's result.